Super evolution with a stone does not work end to end. When the player owns the monster's super stone and presses the super evolution button on the panel, then confirms, nothing plays. The player should see the full super evolution scene, and the evolution should be asked of the server from inside that scene. When the server answers, the evolved monster's 3D info should open. The preview panel's right side is also empty: it should show what the monster evolves into. This is the main payoff of collecting a super stone, so it needs to work and be covered by a test.

Right now the super evolution dialog's preview shows the centre monster and the left label, but the right label is missing. The existing test asserts that `Main/Right/Label` cannot be found. The preview list comes from `GetSuperEvolutionPreviewMonsters`, which walks `super_evolution_monsters` through `SelectMany(s => s.to_monster_uids)`. That gives one display monster per evolved form. The panel is meant to show each monster that super evolves and, beside it, what it becomes, so the list should be built from `monster_uid` instead. I'll fix the comment to match, and change the test to expect monster 1003's name on the right.

The larger gap is the scene. `FullSceneManager` can play the soul stone and beyond scenes through `CoPlay`, but it has no super evolution scene. I don't want the panel to call the server first and play an animation afterwards, because the scene makes the player hold a button before anything happens. So the scene itself has to send the request. The manager will store the chosen user monster id and the target monster uid where the scene can read them, then create the scene's GameObject. The scene reports back through a message callback that takes an int code and a string of data. I'll expose that on `FullSceneManager` as a property that forwards to a static on `FullSceneBase`, so whatever opened the scene can hear it. The SE panel, its confirm box, and the server round trip that ends in `DlgMonster3DInfo` all hang off that message. I still need to check how the panel parses the data string.

The SE panel needs several small pieces. `MonsterPreviewTexture` needs to load a monster, report when loading is done, dim the side that isn't chosen, and place stuff such as foot panels on a layer. It also needs a `MonsterStats` widget, a name plate, a `DlgSkillDetail.SetData` for an unowned monster, a skill icon overload without an offset, and a way to draw the price button dark. None of these exist yet, so they have to come along with the scene.

The test has to leave shared state as it found it. The tutorial flag `ShowTutorialSuperEvolution` is set to true and restored afterwards. The stone item 3701 is granted with count 1 and set back to 0. The show and message callbacks are set to null in a `finally` block, so a later test doesn't receive a stray message. The scene's object is destroyed. The panel's path is built by walking up its transform parents, because it sits somewhere inside the dialog's tree.

The test should pin the whole chain. Clicking `Center/BtnSuperEvolution` and then OK creates the scene, with `SelectedMonsterId` 1 and `TargetMonsterUid` 1002. Sending the scene's message with code 1 and data "1_1002", which is what the scene sends once its button has been held, should open the info dialog within a bounded wait. That dialog's user monster should have `monster_uid` 1003, probably because that is what the test server's data gives back for this evolution.